Images whose rows carry padding come out wrong when locked for direct pixel access. A 24 bpp bitmap 3 pixels wide is one example. The pixel buffer is sized as if each row held only Width times the bytes per pixel. The get and set pixel methods compute offsets the same way, so they read and write the wrong bytes and the picture shears or corrupts. Pixel access should honour the real row layout. A failure while locking should not be swallowed silently.

Right now the lock path takes pixelCount as Width times Height and sizes the byte array as pixelCount times Depth/8. The existing comment even admits this assumes no row padding: 3 pixels at 24 bpp give Stride 12 but only 9 bytes per row. GetPixel and SetPixel both index with (y * Width + x) * step. Whenever Stride is larger than Width * step, every row after the first lands at the wrong offset. The buffer is also short of the data LockBits actually describes. The fix is to size the buffer as m_bitmapData.Stride * Height and index with y * Stride + x * step. The pixelCount local and the step used only for sizing can then go. I update the comment to say the size now covers whole rows including padding, 12 bytes per row in that example. The copy to and from Scan0 probably uses size, so it should then move whole padded rows. I should confirm that in the unlock path.

I also want the catch block to rethrow after printing the message. Otherwise a failed LockBits leaves m_bitmapData or Pixels unset, and the later Stride lookups fail far from the real cause. The bounds check stays a whole-buffer check, as its comment says: an x past Width still wraps into the next row or into the padding. I leave that alone here. A test should lock an odd-width 24 bpp image, set a pixel on a row below the first, read it back, and check that it sits at the expected location after unlock.